The control mode always resets to keyboard whenever the game starts, so a player who switched modes has to switch again on every launch. The chosen mode should be remembered along with the other player settings and restored at startup.

Today Start in InputManager writes InputMode.Keyboard straight into _currentMode, so the mode is never persisted. The new Settings class now holds an _inputMode field, default Keyboard, serialized with the rest of the XML settings, and it has an OnInputModeChanged handler that stores the mode and calls Save. So Start should take its initial value from Settings.instance._inputMode and subscribe that handler to ModeChanged. That way every change made through CurrentMode gets written to the file. Start still writes the field directly, so loading the saved mode raises no ModeChanged event and causes no save, and I need to update the doc comment to say so.

One catch is that Start runs again if another InputManager ever starts, but ModeChanged is an instance field, so that only subscribes on the new manager's own ModeChanged and means no double saves. A test should switch the mode, start a new manager without resetting through Host.Fresh or a Settings reboot (both lose the saved file, and Reboot deletes it), and check the mode comes back. It should also check that a fresh data folder yields Keyboard.